Code that needs to start solver polling on an Icepak data container has to build the polling command by hand, dispatch it through the command context and block on the returned task. Callers should have a simple synchronous way to start polling for a given container, in line with the other Icepak commands.

The polling command today exposes only its Container parameter and the execution logic that ties polling to the Icepak data container. Any caller that wants to run it synchronously has to construct the command and invoke it asynchronously, then wait on the result. Other Icepak commands and queries are getting a static InvokeAndWait helper in the same pass (the edit command, Save, parameter retrieval, cell-state query, parameter creation), so this one should match them.

I'll add a static helper that takes the container reference and dispatches through CurrentContext.AsCommandContext, the same way the edit command's helper does. I won't take a context parameter the way Save or the parameter helpers do. There is nothing to return, since the command has no output parameter. While I'm here I'll drop the usings for the SolverOM namespace and Ember, which look unused, but I still need to confirm the build. A test should check that calling the helper blocks until the command finishes and that the container is passed through unchanged.